After cloud sync renames or re-confirms a device, its group and device type on the phone get overwritten with placeholder values instead of being kept. The methods that take an optional device type or group each treat a different value as "not given", so callers cannot reliably say "leave this alone". Updating a device without a group or type should keep the ones it already has.

Right now UpdateItemAsync treats Groups.ALL and TypeDevice.BF as its "not given" markers: it copies the group or type onto the existing item only when the argument differs from those. The sync code, however, passes Groups.Add and TypeDevice.Default to mean "unchanged". Neither matches a marker, so every sync update probably overwrites a real group and type with placeholders. The other entry points each use their own marker. SearchTypeDeviceAsync uses None, HandEnterPage uses MainDevice, HandEnterPageViewModel uses VENTS, and ClickButtonPage uses Unknown. Nothing ties these together. The TypeUpdates names also drift: this file checks RemovedUpdate, while the sync code uses Remove, Default and New.

I could make UpdateItemAsync accept whatever the sync code passes today. That would leave five different "no type" values and the same trap for the next caller. Instead I am settling on one marker per enum. Groups.Add becomes the default and sentinel for groups, and TypeDevice.NoCheckDevice becomes the only "no type" value across every constructor and method. The TypeUpdates states get matching names: NoChecked, Added and Remove. The default parameter and the comparison in UpdateItemAsync have to use the same value. Every caller and every other file using the old names still needs a look so that all of them compile and agree.

One edge case: with this scheme no caller can explicitly set a group of Add or a type of NoCheckDevice, and I accept that. A test should call UpdateItemAsync with the defaults and check that Group and DeviceType stay unchanged. A second test should pass real values and check that they are applied. It should also run a sync rename and check that the device keeps its group and type.